The analysis test panel design code no longer resolves some short type names cleanly. Other files are starting to import new helpers, so names such as PropertyChangedEventArgs and Controls.Range may resolve ambiguously or to the wrong type. Each preview model should still compile and behave as before.

In this file, HandlePropertyChanged overrides the base handler using the bare name PropertyChangedEventArgs. The input-range code builds Controls.Range<double>, and that relative name is resolved from the enclosing NationalInstruments namespace. Sibling files are adding static imports of SafeNativeMethods and helper namespaces. Those probably bring in members or namespaces that clash with these short names. A short name that shifts meaning breaks the override signature, or binds Range to the wrong type. The override has to keep matching the base exactly, so I spell out System.ComponentModel.PropertyChangedEventArgs. I also spell out NationalInstruments.Controls.Range<double> in both the default and the constructed range.

I could add a using alias, as another file does for Range. But that adds file-level state that can clash again. Qualifying at the point of use is local and easy to check. The logic does not change. When lYMin or lYMax is NaN or infinite, InputSignalRange still gets the default range. Otherwise it gets a range from lYMin to lYMax. The main check is that the project builds and this override still runs on property changes. A test should pin down the default range when a bound is a special value.